The birthday and anniversary lookups for contacts, and the remote-event occurrence matching, pass the calendar's `Owners.All` straight into `GetAppointmentsInRange`. That parameter expects an `Owner[]`. These lookups need to keep building and keep searching every owner's appointments on the given date, even though `All` probably no longer presents itself as that array type.

Right now each of these searches calls `GetAppointmentsInRange(start, end, CalendarInfo.Owners.All)`. The single-day birthday and anniversary searches go through `Utilities.MainForm.CalendarInfo`. The remote-event search for a whole day goes through `Utilities.CalendarInfo`. The owners argument is what limits the search to all calendars. If `All`'s declared type has moved away from `Owner[]`, these calls stop matching the method's parameter. That is probably the situation here.

One option is a new overload of `GetAppointmentsInRange` that takes the broader type. Another is to build a fresh array on every call. Instead I'll cast `All` to `Owner[]` at each call site. That keeps the exact owner set and adds no copying. It also leaves the method's signature alone for its other users. The cost is that it relies on `All` still holding an `Owner[]` at runtime. If it doesn't, the cast throws rather than failing to compile. That needs a check where the owners collection is defined.

Everything else in these blocks stays as it is, including the enumeration loops and how each subset collection is or isn't disposed. Any other caller passing `Owners.All` the same way needs the same cast, so I'll search the project for them. A test should pin down that a date-bounded query over all owners still returns appointments from every calendar.